When an extra pack is given beyond the ones already shown on the home screen and flies in, the packs already displayed get re-tilted. The new pack should take its own tilt, and the pack that is already shown should keep the tilt it had.

Today, each fly-in branch in HomeTabButtons (free, common, uncommon, rare) computes the tilt as 90 minus the angle between the start and end vectors. It writes that tilt to the shared template RectTransform for the column, such as rtCommon or rtFree, and not to the item that moves. The comment even says the angle sits on the template. Since the shown packs hang off that template, every new arrival rotates them too. My fix is to read and write item.transform.localEulerAngles in all four branches, so only the flying pack gets the tilt. Keeping the template write and undoing it afterwards would be messier and would still move the old packs for a moment.

In the test, I record packs[0]'s localEulerAngles before the common pack is given. After the fly-in I check that the count is 3, that positions differ, and that packs[0]'s angles are unchanged.